Running the competitor fetch a second time on the same form queries no keywords: it finishes immediately without refreshing anything. Every fetch should query all keywords, every time, so users get fresh competitor results without reopening the form.

FillCompetitors keeps its position in m_Keywords in a Static nPos that starts at -1. Each GoogleResults callback calls back into it, so exactly one keyword is queried per round trip. When no keyword is left, the else branch enables pnlCompetitors, hides pnlStatus and sets m_GlobalComputed. But nPos keeps its end value for the life of the form instance. The next FetchCompetitors therefore starts past the last keyword and drops straight into that finishing branch. The fix is to set nPos back to -1 in that branch and to update the comment so it says the position resets once the keywords are done.

I could instead turn nPos into a form field and reset it in FetchCompetitors. The smallest change, though, is to reset it where a run ends, and that keeps the one-keyword-per-callback flow as it is. I still need to check whether the Stop path also ends through that branch. If it does not, a stopped run probably leaves nPos partway through, and the next fetch would resume mid-list. A test should run two fetches in a row on one form and confirm that the second queries every keyword, starting from the first.